The self-login screen's widgets have been regrouped in the UI. The login name, password, login button and quick-register button now sit under a LoginObj container. The register name, password and register button now sit under a RegisterObj container. The UI tests still address these widgets by their old flat paths directly under V_SelfLogin, so typing and clicking on that screen no longer reach anything. Every flow that starts with logging in breaks as a result. The tests and shared helpers need to address the widgets where they now live, so the login, register and battle scenarios keep passing.

The StartTests cases drive the self-login screen by hierarchy path. They click V_SelfLogin/LoginBtn and V_SelfLogin/QuickRegisterBtn, and they type into V_SelfLogin/LoginName and LoginPassword. The quick-register case checks the pre-filled V_SelfLogin/RegisterName and RegisterPassword inputs and then clicks RegisterBtn. Since the screen now nests these under LoginObj and RegisterObj, none of those paths match. The login-related widgets belong under LoginObj and the register-related ones under RegisterObj.

The fix is to update each path to include the intermediate container. I could make path matching looser, for example by ignoring intermediate nodes. I'd rather not, because full paths keep each test tied to one specific widget, and the See assertions depend on exact prefixes anchored with ^. The TipsLabel assertion stays at V_SelfLogin/TipsLabel, which I take to mean the label is still a direct child of the screen. That is worth confirming in the prefab. The V_Login paths such as Grid/0/AreaName, BgBtn and EnterBtn belong to another screen and don't change.

Other callers use the same flat paths and have to move along with these tests. The Game.Home() helper types the credentials and clicks the login button. BattleTests repeats the same login sequence inline. I should search the whole test project for any other V_SelfLogin/ references so none are left behind. The tests themselves should keep pinning the same behaviour. An empty login must show the error tip and send no account/login request. Quick register must pre-fill guest52031 and k7q2m9, and then reach the area list. The named login must proceed into area selection.